In the runner game, if forms never reach the gun they stop and stay put. Once every spawn point is occupied, the game should simply wait to spawn more, not freeze. The game must still run out and end normally, and the tests need to cover this case.

Near its end, the existing runner test runs the game until `g.gameIsDead` with `Scene.RunUntil(..., 40)`. The gun stays where it is, so forms keep reaching it and the game ends the ordinary way. That path never fills every spawn point. I suspect the spawner loops looking for a free point when none is left, which would hang the frame instead of waiting. That spawner code still needs a look before I change it. To force the case, I move `g.gun` far below, to (0, -60). The forms then stop short of it and pile up on every spawn point. The game should still end through its normal timer or lives.

If the spawner does hang, a bare `RunUntil` would never return and the whole suite would stall. So I run it on a `Task` and assert that it completes within 20000 ms and returns true. A hang then becomes a clean failure. The checks after it stay the same: `Scene.Score` is 0 and the active scene is back to "cap1game1". Those confirm the loss was handled as usual. The fix itself should make spawning skip or defer while all points are taken, and resume once one frees up.